In GenerateBase, the clone of the "998" character data is held in a local called `temp`. That name says nothing about what the object is. The method builds the per-team base: it sets the Id, the type, the resource name, the hp and the death type, then hands the result to GenerateOneUnit. With a name like `temp`, a reader has to trace the method to learn that this is the base's own data. Please give the local a descriptive name so the method reads clearly. Behavior must not change: the same values go to the same fields for both teams, and the same object reaches GenerateOneUnit.

Right now GenerateBase clones `characterDataDictionary["998"]` into a local named `temp`. It sets Id to "Base" and selfType to CharacterType.Base. For the player it sets resourceFileName to "PlayerBase" and takes hp from the config entry for "998": the base hp when Level is 0, otherwise growList[Level - 1]. For the opponent it sets resourceFileName to "EnemyBase" and takes hp from stageDataDictionary[stageId].statueHp in Stage mode, or float.MaxValue otherwise. It then sets deathType and calls GenerateOneUnit with a BornConfig at the given position. The logic is fine. The only problem is that `temp` hides the fact that this object is the base's data, and the existing comment about Clone already has to explain what the local is.

I'll rename it to `baseData`. It says what the object is and avoids `base`, which is a C# keyword. Every use is inside this method: the declaration, the Level checks, the growList index, each field assignment and the GenerateOneUnit argument. So the rename stays local to this method, and no other file should need to change. I have to update each of those uses, in particular the `Level - 1` index, so that nothing is left referring to `temp` and the level logic stays exactly as it is.

Nothing else in the method changes. The Clone call stays, so per-team edits still don't touch the shared dictionary entry. The hp lookups for the player still read from `StrategyGameData.Instance.characterDataConfig` rather than from the clone, and I'm not changing that here. The lines after GenerateOneUnit don't use the local. Since behavior is unchanged, a test only needs to pin down the current results: a player base at level 0 and at level n gets the expected hp and resource name, an opponent base gets statueHp in stage mode and float.MaxValue in any other mode, and the source entry "998" is left unmodified.